In the headless UI harness, the guild roster card's job button and the party-select roster line's job button cannot open the job assignment pop-up, because the pop-up is not available there. So assigning a job to a guild member cannot be driven or checked. I want that flow to work end to end, and I want a test. The test should also cover unequipping and re-equipping armor from the guild management details.

The harness registers prefabs such as GuildManagementDetails, GuildStorageScreen and the merchant screens. It builds the roster card with a JobButton that carries a tooltip, but nothing supplies the card's AssignJobPrefab. The party-select roster line's JobButton has no click handler and no prefab either. Clicking a job button therefore has nothing to open. I am building the pop-up the same way as the other screens: a list under ScrollRect with a JobListItem row template, a CostText with a tooltip, an AssignJobButton wired to ApplyJob, and a CloseButton wired to OnCloseSelected. I register it under its prefab path and wire it into both roster cards, so both entry points share one definition. The row's Screen is preset to the pop-up, probably overwritten when the pop-up fills its list.

The CharacterJobEnum order changes too, with Tracker moved ahead of FieldMedic. I need to check how the pop-up orders or filters jobs, because the test clicks the first JobListItem after giveAllJobs and expects FieldMedic on the first alive party member. The test should then click CurArmorItem and assert three things: the armor slot is empty, the item is in GuildInventoryItemsNotEquipped, and clicking the gear-storage entry puts back the very same Item instance.